The maintenance page's reminder controls don't respond. Changing a reminder time or its two offsets leaves the time labels unchanged. The clock-type boxes are empty, and picking a type changes nothing. Unticking a reminder leaves its panel editable. The maintenance-label boxes never show their hint or enforce their length limit, and the labels are not refreshed against the controller's clock. I want each control on this page to act on its own event, the clock types to be listed, and the page to follow the controller clock from the moment it opens, so that settings reviewed here are trustworthy.

All the handlers on this form are plain private subs with no Handles clause. This covers the nudTime ValueChanged subs, the cboClockType SelectedIndexChanged subs, the chkWH CheckedChanged subs, the txtBQ1 LostFocus, MouseClick and TextChanged subs, and Timer1_Tick. Nothing attaches them to their controls, so none of them ever runs. That alone does not explain every symptom, since the empty clock-type boxes come from nothing filling them. The label arithmetic inside them, NumDValueChanged on a time minus an offset, looks right and should not need to change.

I will wire each sub with a Handles clause rather than adding AddHandler calls in a constructor. Handles keeps the binding next to the code it drives, and it is how the other forms I am touching bind their events, for example FrmMain's tool strip buttons. The three txtBQ1 subs already take the TextBox from sender, so each can handle all five boxes, txtBQ1 to txtBQ5, with no copies. Before relying on this, I still need to check that the designer file does not also attach any of these subs. If it does, each event would fire twice.

Nothing sets up the form on load either. Each cboClockType SelectedIndexChanged handler, and the txtBQ handlers, exit while frmLoad is False. As far as I can tell, nothing here ever sets it to True, so those guards probably block everything even once wiring exists. I will add a MyBase.Load handler that runs in a fixed order. First it fills all five clock-type boxes from ParaSet.StrList.ClockType. Then it gives controllerClock a starting value of Date.Now, because GetContrClock assigns it only inside its If. Next it calls GetContrClock, then enables Timer1, and only then sets frmLoad. With that order, filling the combo boxes cannot trigger the hint or label logic early.

The date-building code in GetContrClock calls Right unqualified. Inside a Form class, that name resolves to the control's Right property, an Integer, and not the string function. Once this code is live it cannot work that way, so each call becomes Strings.Right. The Format-then-take-two-digits behaviour described in the comment stays exactly the same, including the "20" prefix and the Mod limits on month, day, hour, minute and second. The comment also warns that Date.Parse can throw on a zero month or day and that nothing catches it. Now that GetContrClock runs from Load, that risk needs a look.

The edge cases I care about all concern timing. A nudTime ValueChanged can fire while the form is still loading values, before the combo boxes have items. NumDValueChanged then sees a combo box with no selection, and I want to confirm it copes with that. Timer1_Tick refreshes the clock before the labels, as its comment requires, and it should only start once the clock has a value, which the Load order gives it. Unchecking a chkWH box should only disable its panel. WriteValue should still write all of that reminder's values with enable set to 0.

For tests, several behaviours need pinning down. Each of the fifteen nudTime controls should update its own label, and only that label. Changing a clock type should redraw all three labels of that reminder, and only after load. Selections made while the box is being filled must not count as user changes. After load the timer should be running and the labels should move with it. Each chkWH box should toggle its own panel. For the text boxes, check that the hint appears on all five txtBQ boxes and that the 20-byte limit applies to all five. Finally, a controller clock built from one-digit and three-digit values should still give two-digit fields.